In the film search page, tapping a film I already opened does nothing after coming back, so I can't reopen it. A cleared selection can also open the detail page with no film at all. Each tap on a result should open that film's details, and nothing should open without a film.

Right now ListViewName_ItemSelected pushes DetallePelicula with e.SelectedItem cast to Modelo.Mpeliculas, whatever that value is. When the selection clears, the handler still runs and the detail page gets null. Because the ListView keeps the item selected after navigation, tapping the same row again raises no selection change, so nothing opens. I'll return early when SelectedItem is null and reset ListViewName.SelectedItem to null before navigating. That reset fires the handler again with null, which the guard then ignores. I prefer this to tracking the last selected film myself, since the control already reports the state. BuscadorSeries needs the same guard and reset on ListViewName2.

While I'm here, the comment on the filter misdescribes PeliculaComparar. It says "Up" and "UP" merge. The intended meaning is that the same title listed under two genres shows once, while titles that differ only in case both stay. That is probably how the comparer works, but it still needs a check. The unused RGPopup.Maui.Extensions import can also go. A test should show that re-tapping the same film opens it again and that a null selection never navigates.